Each part of the prefab setup code carries its own private helpers for the same three jobs: making a child object, wiring a button to a method of a script, and adding a text. The game-screen popups call them Label, PlayButton and SetButton, the menu boxes MenuText and MenuButton, and the message boxes BoxButton and SetBoxButton. They all do the same thing under different names, so a fix to one copy misses the others. I want one shared, consistently named set that every table uses, with each prefab still getting exactly the children and wiring it gets today.

Today the popup section of the prefab table has three private static helpers at its bottom. Label makes a named child with a SpriteText and returns that component. PlayButton makes a plain named child and hands it to SetButton. SetButton takes the object's existing EZControl, or adds a UIButton when there is none, then sets scriptWithMethodToInvoke and methodToInvoke. Because Prefabs is a static partial class split over several files, these helpers share one class with the menu file's MenuText and MenuButton and the message-box file's BoxButton and SetBoxButton. Each file had to invent its own names for the same work to avoid clashing. That is the whole cause: there is no single home for these parts, so they were copied and renamed per file.

I'm moving them into a separate static class, Parts, and bringing it into each partial file with using static Parts. The call sites then stay as short as before. I prefer this to keeping one copy inside Prefabs and deleting the rest, because the scene tables put the same parts on objects. A class of its own can serve both without tying scene code to Prefabs. The set is small. Child makes a named child under a parent with optional components and sets its parent without keeping world position. Wired sets the script and method on a control it already has and returns the same control, typed. Button makes a child carrying a UIButton and wires it. ButtonOn wires whatever EZControl an object has, or a new UIButton. Text makes a SpriteText child.

In this file the mapping is direct. Label becomes Text, PlayButton becomes Button and SetButton becomes ButtonOn, and the three private helpers go away. Button now creates the child with the UIButton already on it instead of adding one afterwards. A fresh child never has a control, so the result is the same. It now returns UIButton rather than EZControl, and nothing here uses the return value.

ButtonOn is the case I have to keep exact. Btn_GoToNextStage, TBtn_Effect and TBtn_BGM are existing objects. The two toggles in particular must keep the control they already have rather than get a second UIButton, so the "existing control first" fallback stays. The message-box file wires fields that are already typed controls, such as box.Btn_Ok and box.Btn_Exit. For those, Wired alone is right, since there is nothing to look up or add.

The other partial files need the same treatment. MenuText and MenuButton become Text and Button in the menu boxes, and BoxButton and SetBoxButton become Button and Wired in the message boxes. Their old definitions should go, probably along with any Child still defined inside Prefabs, so only one version is in play. I still need to check that no other Prefabs member is called Button or Text, and that nothing in scope would make those names ambiguous. BoxRadio stays local for now.

A test should build each affected template, for example Popup_Result, Popup_Pause, Popup_YesNo and a couple of message boxes. It should then check three things. Every named button child exists with a UIButton whose script and method match the table. Labels such as Lbl_Score are SpriteText children of the board. The pause toggles keep their original control type with the wiring applied.